Invoicing a purchase order from the invoicing dialog produces a sales invoice. The invoice writer picks the in/out direction from the source module alone: only the purchasing module counts as a purchase, and everything else, including orders and delivery notes that are really inbound, is written as a sale. The dialog already knows the real direction of the selected slips and refuses to mix directions. I want the invoice header and every line to carry that direction, so that a purchase order becomes a purchase invoice and stock and account movements go the right way.

Today `FaturaFisi` builds a local `GcFlag` from `Fatura.Kaynak`. If the source is `IEnum.Moduller.SatinAlma`, the flag is `EtaGcFlag.Alis`; for any other source it is `EtaGcFlag.Satis`. It passes that value as `FATFISGCFLAG` on the header and as `FATHARGCFLAG` on every line. The module number cannot tell the writer what it needs. The order module carries both customer and supplier orders, so a purchase order sent through it lands as a sale.

The invoicing form has the true answer. While loading the selection, it reads the in/out flag of the first row from `EFlagField` into `Tip`. It then aborts if any row has a different customer or direction. So every row of one invoice shares a single direction, and the form holds it. I don't want to grow the `Kaynak`-based mapping into more cases. `Kaynak` is the same for a purchase order and a sales order, so no rule on it can be right. The slip's own flag is the authority, and the writer should take the direction from the caller.

My plan is to give `FaturaModel` a `GcFlag` property of type `EtaGcFlag` and have `FaturaFisi` pass `Fatura.GcFlag` straight to both the header and the line import calls. The local derivation goes away. The summary comment changes to say that header and lines take the direction of `GcFlag`. `Kaynak` is still written as `FATFISKAYNAK` and `FATHARKAYNAK` exactly as before. Only the direction field changes meaning.

On the form side, `Tip` is a local in the load routine right now, so it is gone by the time the model is filled. I'll make it a private field of type `IEnum.EtaGcFlag`, assign it where the local was declared, and set `Master.GcFlag = Tip` next to `Master.Kaynak = Modul`. Direction and source then come from the same place.

The main risk is other callers of `FaturaFisi`. Any caller that builds a `FaturaModel` without setting `GcFlag` now gets the enum's default value instead of the old `Kaynak`-based guess. That value may not be the direction they expect, or may not be a valid direction at all. I need to search the project for every place that fills a `FaturaModel` and make sure each one sets `GcFlag` from its source slip. A caller from the purchasing module should set `Alis` explicitly, because it no longer gets it for free. The header and lines always share one flag, so there is no mixed-direction invoice to worry about within a single call.

A test should invoice an order that carries the purchase flag through `FatModul.Siparis`. It should check that the saved `FATFIS` row and its `FATHAR` lines are written with the purchase direction. Before this fix that order came out as a sale. A sales order through the same path should still come out as a sale, so the fix does not simply flip the default. The existing checks that the dialog refuses mixed selections without touching the database should keep passing unchanged.